The test that checks the seat's world invite appears in the leader's own recruit chat assumes the leader's line is always the first entry of the recruit list. When other recruit lines arrive first, the test fails or flakes. It should find the leader's line wherever it sits in the list.

Right now TheSeatsWorldInvitePostsTheTeamsLine opens the chat, switches to the Recruit page, and waits until the text at Chat/Main/Channels/Recruit/List/Item0/My/Bg/Text reads "随机地下城招募队友,点击加入". That hardcodes Item0. The recruit channel probably also holds lines from other players, or earlier messages, so the leader's own "My" bubble can land in any child of the list. When that happens the wait never succeeds, even though the message did post.

I'll add a small helper, MyRecruitLine. It walks the children of Chat/Main/Channels/Recruit/List by their real names and returns the first non-null My/Bg/Text, or null if the list is missing. I'm not guessing at Item1, Item2 and so on. The wait should also require ChatModel.Instance.RecruitChats to contain an entry whose content equals the posted line, so the test ties the UI text to this invite and not to some unrelated own message. If two of the player's own lines are present, the helper returns only the first.